In an online random match, if the user's pitcher is left untouched past the action time limit, the pitch never gets thrown. NetPlayModule already picks a pitch type, but the pitcher UI only hides the pitch point. The chosen pitch should actually be thrown so the at-bat can continue.

Right now MatchPitcherUI.OnPitch only hides uiPitchPoint, and MatchPitcherUI_v2.OnPitchRelease only hides pitcherControlUI. On a timeout, NetPlayModule picks a pitch type and stores it in gameInfo.pitchTID, then calls these handlers. But nothing passes that pitch to the game interface, so the pitcher just stands there. In OnPitch I can tell a timeout call from a normal one because the timeout call passes args and the normal one passes null. I'll put the throw in a shared protected PitchTimeOut. It looks up the PitchType by pitchTID on the defense pitcher's attributes, calls gameInterface.OnPitchStart, then calls OnPitch at the current pitch point with Normal release and 1f for both factors. The v2 release handler will call it unconditionally, and its comment will say it is only reached on a release timeout.

The test should start a random match with the user fielding first and make no clicks. After the action limit, and before the turn to watching, it should see N_MATCH_PREPARE2THROW_PITCHER_COMPLETE sent with gameInfo.pitchTID as its payload. It should also check that the module is still NetPlay and that the home team is still under control.